Gameplay tuning numbers are hard-coded as bare literals across many scripts. Examples are the 20-second experience interval, the 80 XP per tick, death and kill experience, respawn time, spawn spread and base tank speed. Designers want them set in one shared place so balancing doesn't mean hunting through files.

In ExperienceController, Awake schedules addExperience with InvokeRepeating at a 20-second delay and a 20-second interval. Each tick gives every hoarder 80 experience, but only while shouldCountExperience is set. Other scripts hold their own literals: Unit subtracts 500 on player death, the kill-share split in UnitDamagers uses 60, TankUnit respawns after 7, and SpeedSkill starts from 600. I want all of these to read named values from one gameplay settings class. The tick constant must feed both the delay and the interval, because the comment says the first award and every later one are 20 s apart.

Some spots need care. UnitDamagers should cast the constant to float so the division is not done in integers. Path currently adds 2000 ms and will switch to AddSeconds, so its constant has to be 2, not 2000. Comments that quote the old numbers need rewording. A test should check that the tick and award values, and the derived speed of 600 at level 0, stay the same.